The tax calculation code has redundant decimal casts in comparisons and arithmetic, such as casting the literal 2 before comparing it with NSHOHI_T_1_1_3, where the value is already decimal. I want them gone so the code reads cleanly, with behaviour unchanged.

In both branches of the K01000_T_1_1_26 check, the code compares D["NSHOHI_T_1_1_3"].C against (decimal)2. Since .C is already a decimal, the integer literal converts implicitly, so the cast adds nothing. The comparison and the NegativeToZero assignment to NSHOHI_T_1_1_5 behave the same without it. The same clutter turns up in the H04200 rows 14 and 15 calculation, where .C is cast to decimal before being multiplied by the truncated 1.7/6.3 ratio. That file needs the same cleanup.

I drop only the casts that are redundant. The (decimal)1.7 and (decimal)6.3 casts stay, because they keep the ratio in decimal rather than double, and removing them would change the ratio and its truncation. Existing tests for the branch where NSHOHI_T_1_1_3 equals 2, and for the rows 14 and 15 values, should keep passing with identical outputs. Those outputs include the case where truncation lands one unit low.